The migrator's importers no longer build against the updated server model. Many reference collections on the model are now read-only and can only be changed through the model's Change methods, and some subscription filters are plain string lists. The identity map can only remap in place into mutable collections. It needs a way to remap these shapes too, so that imported documents still point at the right destination ids.

The identity map's existing remapping for ReferenceCollection<TId> works by mutating the collection in place. It drops ids that have no mapping and lets duplicates collapse, and the optional variant returns a count of what it dropped. ReadOnlyReferenceCollection<TId>, the untyped ReadOnlyReferenceCollection and List<string> cannot go through that path. The importers need a value back that they can hand to methods like ChangeEnvironmentIds, ChangeTenantIds and ChangeTenantedDeploymentContext. I could write a separate loop for each type, but then the drop and dedupe rules might drift apart. Instead I'll copy the input into a mutable ReferenceCollection, run the existing private Remap with the right optional flag, and wrap the result in a new read-only collection.

The List<string> overload is different because its callers keep the list instance. For it I'll clear the list and refill it from the remapped copy, which keeps the same rules. The interface needs the matching members, and several importers have to switch to assigning results through Change methods. A test should check three things: unmapped ids are dropped, duplicates collapse for both the required and optional read-only overloads, and the list is updated in place.